The sketch color and line-thickness lookups take raw integer ids and compare them against enum values cast to int. Because of this, any integer is accepted, callers can pass meaningless numbers, and the mapping between a stored id and its meaning is only loosely tied to SketchLineColor and SketchLineThickness. The lookups should work directly with these enum types, so that colors and thicknesses are handled as typed values everywhere they are chosen, stored and resolved. This makes misuse harder and the code easier to follow.

Today the color lookup switches on an int `colorId`, with each case written as `(int) SketchLineColor.X`. It maps Black, Grey, Orange, Green, Blue, Yellow and Red to ResProvider colors, and Red resolves to `_venetianRedColor`. The thickness lookup does the same on an int `lineThicknessId`. It maps ThicknessLevel1 through ThicknessLevel6 to 4f through 9f, scaled by DisplayScaleFactor and truncated to int. The casts exist only because the parameters are ints. Typing the parameters as the enums lets the cases name the enum members directly, and the compiler can then check what callers pass.

I could keep the int parameters and add validation, but that keeps the loose contract and the casts. Changing the parameter types to SketchLineColor and SketchLineThickness is the cleaner fix. The return values and the default branches stay as they are, so behaviour for every named member is unchanged. An enum can still hold an undefined numeric value, so the default branches still matter. I keep whatever fallback they return now.

Every caller of these two methods needs updating. That includes sketch settings storage, serialization, and any UI that picks colors or thicknesses. Where ints come from persisted data, they probably need an explicit cast to the enum at that boundary, and I still need to check those sites in the other files. A test should check that each enum member maps to the same color and the same scaled thickness as before. It should also check that an out-of-range enum value still reaches the default branch.